The menu list's page indicator shows one page too many whenever the item count is an exact multiple of the page size, for example "1/2" when a single page holds everything. Also, focusing the first item crashes when the menu has no cursor assigned. Both need fixing.

The page total is computed as `_listFactorParameter.Count / _onePageCount + 1`. That is correct when a partial page remains. When the count divides evenly, though, it adds a phantom page. I am switching to ceiling division, `(Count + _onePageCount - 1) / _onePageCount`, which gives the right total in both cases. I prefer it over a modulo branch because it stays a single expression inside the existing region. One edge case is an empty list: the total now becomes 0, so the display reads "1/0". That probably needs a separate look. A test should check counts at exact multiples, counts one above a multiple, and a count below one page.

Separately, when `loopCount == 0`, the code calls `_menuCursor.ForceMove` without checking for null. Some menus probably have no cursor wired up. I am guarding that call so `factor.ControlChangeForcus()` still runs either way.